Creating a clip that carries a preview image but no video does not work. The preview is lost instead of saved, so clips added without a video show no picture. Such a clip should still be created and keep its preview image.

In ClipEngine.SaveClipFiles, the first thing logged is the buffer size, read from inCreationalClip.clipFile.Length. This runs before the string.IsNullOrWhiteSpace(clipFile) check that guards the video branch. When a client sends no video, clipFile is null, so that log line probably throws before the preview is handled, and the clip ends up without its preview. The smallest fix is to make the log tolerate null with clipFile?.Length and leave the rest alone. Skipping the method or returning early when there is no video would be wrong, because the preview still has to be stored. The existing IsNullOrWhiteSpace guard already covers both null and empty video for the file-writing part.

The test should create a clip with a null video and only clipPreviewImg set, and expect success. It should then check that the clips row for the newest clip, found through LastClip(recapId), has clipPreviewImg equal to RecapClipFile/{clipId}.jpg.